The licence class comment says only loosely what a serial number is (hex over the user name and company), and the key check quietly reshapes the entered key before parsing it. We want the documented serial format exact and the entered key parsed as given, without hidden clean-up.

Today the validation method returns false for an empty user or key. It then strips dashes and spaces from the key and passes the result to FromHex, failing if that returns null. The summary comment says only "hex" and "user name and company". It leaves the letter case, the text encoding and how the two fields are joined unstated. So anyone producing or checking serials has to read the code to learn the format.

I'll tighten the comment so it states the exact format. I'll also hand the key to FromHex unchanged, so one canonical form is what gets parsed. I still need to look at FromHex to see whether it already tolerates separators. If it does not, keys pasted with dashes or spaces now fail, and users or support text may need telling. A test should pin that a plain hex key is accepted as before, and should record what happens to a key containing dashes or spaces, whichever behaviour FromHex gives.